The script import commands no longer build against the current model and framework APIs. The file relies on names that have been renamed or restructured. These include the scripts collection index and the interaction type used to place commands in the module tree. It also treats Runtime as a namespace, although it is a type. Until the file compiles, "Import Script" is unavailable from both the Scripts folder and custom model folders. The file needs to build again and keep its current behaviour: picking a .js file imports it into the module's scripts.

Right now ScriptCommands passes CollectionIndex.Scripts_Info as the target collection. It also guards the import with a check that throws InvalidOperationException for any other collection. Both "Import Script" command classes are tagged with InteractionType.ModelTree. The file pulls in ServiceStudio.Runtime through a plain using directive and calls Instance.ShowOpenFileDialog unqualified. Runtime is a type, as reflection on typeof(ServiceStudio.Runtime) elsewhere confirms, so the directive is invalid. The other identifiers probably no longer exist under those names either. File.Exists and InvalidOperationException also depend on System.IO and System, which the file never imports.

The root cause is a broader API rename that sibling command files are also catching up with. Sort values become Ascending and Descending, editor menus become AllEditorContextMenus, and tree commands move to ESpaceTreeContextMenu. So I map ModelTree to ESpaceTreeContextMenu, which matches how the picture-entity tree commands are now tagged. I map Scripts_Info to CollectionIndex.Scripts, both in the public entry point and in the guard, so the two stay consistent. If I renamed only one, every import would throw after the user had already picked a file.

For Runtime, I switch to using static ServiceStudio.Runtime. I still write Runtime.Instance explicitly at the call site, so it is unambiguous which Instance is meant. I add System, System.IO and System.Linq, plus an Enumerations alias for BridaNia.Model.Implementation.Enumerations. The alias probably serves code further down the file that uses those enums, but that still needs a look.

The behaviour otherwise stays as it is. ImportScriptFromFileSystem still returns null when the dialog is cancelled or the file is missing, so callers still need to handle that. The collection check still happens after the file is picked. A test should pin down three things. The public overload must target CollectionIndex.Scripts and must not hit the throwing branch. Both ImportScript and ImportScriptFromModelFolder must register under ESpaceTreeContextMenu. A cancelled dialog must yield null. The smoke test that boots the model API and round-trips a saved module is a useful baseline, though it does not cover scripts.